The rudder steering code stores the boat's forward speed in a variable with the meaningless name `num3`, which makes the torque formula hard to read. The variable should have a descriptive name so the steering behaviour is clear, with no change in gameplay.

The rudder logic rotates the rudder transform using `_rudderInput` and `fA`. It then takes the dot product of `Rigidbody.velocity` with `transform.forward`, which is the speed along the boat's heading, and stores it in `num3`. That value scales the torque around `transform.up`, together with `_rudderDeflection` and `_rudderInput`. The comment beside it already says turning grows with forward speed, yet the name `num3` hides which quantity carries that effect. I'll rename it to `forwardSpeed`, which reads straight into the comment. This is the same renaming I'm making in the sibling boat controller, where the identical dot product feeds torque scaled by `Steering`.

This is a local rename only. The arithmetic, the sign when reversing (negative forward speed inverts the turn), and the calls after it stay the same. There is nothing else to update. A test should only confirm that the applied torque is unchanged for the same velocity and input.